The generated IL2CPP wrapper classes, such as Spheres, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches the interop library's signature, which now takes the exception pointer as an `out` parameter. The project needs these call sites to compile against it again, with native exceptions still rethrown as before.

Today each wrapper method declares an IntPtr exception slot initialised to default, passes it by `ref` into IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. In Spheres this covers the Frequency getter, which unboxes a double after the check, and the parameterless constructor. The interop API now declares that argument as `out`, so every `ref` call site fails to compile. The fix is to switch the keyword to `out` at each call. I considered keeping `ref` through a local wrapper, but that would hide an API mismatch that touches many classes. Leaving the existing `= default` initialisers in place is harmless: with `out`, the callee must assign the slot anyway.

The same edit has to reach every generated wrapper: disableBlur, KeyInputAction, Draw, the MonoScriptTypes helper and others. Draw also drops its using of Il2CppInterop.Runtime.Runtime. The remaining files probably need a project-wide search for `ref` on il2cpp_runtime_invoke. The main test is a clean build. Beyond that, I want a check that a throwing native method still surfaces as a managed exception, and that the getter still returns its unboxed value.